The collision and map-object code uses several names for the same idea: one triangle role goes by two names, one pass-through flag by two more, and the edge flags, trigger kinds and container kinds have names that mislead. I want one consistent vocabulary, with behaviour left as it is.

Today the sphere overlap query in this file keeps only triangles whose role is CollisionRole.Contact and records their (Part, Target) pairs. The physics step adds the same kind of pair to Trod when the role is CollisionRole.Connector. Blocks treats a triangle as solid unless it has CollisionFlags.NoCollide or, when skipSeeThrough is set, CollisionFlags.SeeThrough, while the physics step reads the same idea as CollisionFlags.JumpOnto. Reading both files, these look like one meaning under two names each. I plan to settle on Trigger for the role and Passable for the flag, and to rename the edge, trigger-kind and container-kind members in the same pass.

The risk is in the merging. If Contact and Connector, or NoCollide and JumpOnto, are not in fact the same underlying value, then collapsing them changes what the cast collects and what blocks. So before I rename anything I need to check the enum definitions and every caller. Tests should pin down three things. The overlap query still returns the same pairs for trigger triangles within radius plus margin. The seam test still drops triangles more than the radius behind the plane. Blocks still ignores passable triangles, and ignores SeeThrough ones only when asked to.